The drawing and serialization code is full of casts that do nothing, such as casting a double literal to double or a value to the type it already has. They make the coordinate maths hard to read and trigger redundant-cast warnings. I want them cleaned up with no change to geometry or saved files.

In this symbol's coordinate setup, Coordinate4.X and Coordinate7.X compute sizeX * ((double)14.4 / 24). Since 14.4 is already a double literal, the cast has no effect, and dropping it leaves the same floating-point division. I must not touch the neighbouring terms like ((double)0 / 24), ((double)3 / 16) or ((double)1 / 16). Those casts matter, because without them 3 / 16 and 1 / 16 become integer divisions and evaluate to 0, which would collapse the shape. So I only remove the casts that are truly no-ops and keep the ones that force floating-point division.

The same sweep covers other elements. It drops MeasurementUnit casts on BoundingRectangle edges and text sizes, Point2D casts on BoundingRectangle.Location, and the enum round-trip before archive.Write((int)this.portPosition). For each one I still need to confirm that the source already has the target type or converts implicitly, so that the written integer and the computed values stay the same. A test should fix the symbol's coordinates for a known basePosition and size. It should also fix the serialized port position, so that both are identical before and after the cleanup.